The code in App.Streaming that reads the bit-length table carries redundant explicit casts. `bitLengths` is a `List<uint>`, and the values added to it already widen to `uint` implicitly. This is part of a wider tidy-up of the streaming code. It should read more cleanly and behave exactly as it does now.

The first byte of `SourceData` selects the width of the table entries. When it is 1, each entry is a single byte at `SourceData[i]`. Otherwise each entry is a `ushort` read with `BitConverter.ToUInt16` at offset `i * 2 - 1`. Both values are wrapped in `(uint)` before being added to `bitLengths`. Converting `byte` or `ushort` to `uint` is an implicit widening conversion with no sign or overflow concern, so the casts add nothing. The same clean-up elsewhere drops a `len = 0` initialisation and renames `tmp` to `range`, so I only drop the casts here.

Offsets, loop bounds and the capacity of `RowCount - 1` stay exactly as they are. The loop from 1 to `RowCount` is untouched. A test should decode a table in both the one-byte and the two-byte form and confirm that the resulting `bitLengths` values are identical to what the current code produces.